The error-handling blocks in the transaction grid code give their locals numbered names such as valdeRoError2, errorNo6 and errorMessage7. The numbers mean nothing. They do not match the error codes, and the same suffix is used for different errors in different methods, so readers wonder whether the blocks depend on each other or were copied wrongly. Please give these locals plain, consistent names in every block that shows a VALDEROError. Nothing users see should change: the same error numbers, messages, captions, buttons and icons must appear under the same conditions.

Every place in this form that reports a validation failure does the same thing. It builds a VALDEROError with a code, reads errorNo and errorMessage, and calls MessageBox.Show with the two joined by ": ". Some blocks then branch on the DialogResult. The invoice check uses code 1042. The date and amount checks in cell validation use 1025 and 1026. The row validation path uses 1025, 1036, 1034, 1035, 1027, 1026 and 1041. Each block sits in its own if body, yet its locals carry a numeric suffix. The suffixes follow no rule. In cell validation, 1025 gets suffix 7 and 1026 gets 6. In the row check, 6 is 1026 again but 7 is 1041, and 1025 gets 8. That suggests a relationship between blocks that does not exist.

The cause is only naming. Since each set of locals lives inside a single if block and is never used outside it, the suffixes protect nothing. I will call them valdeRoError, errorNo and errorMessage everywhere. The blocks will then read the same and can be compared at a glance.

The code does hint at a bigger cleanup: one helper that takes a code, a caption and button and icon options and returns the DialogResult. I am holding back on that. A helper would add a new member and change how each call site is structured. The YesNo and OKCancel blocks that check for No or Cancel would also need care so they keep returning false at the right points. For now I want a change that clearly cannot alter behaviour. Codes, captions ("Invoice Payment Error", "Date Error", "AMT Error", "COA Error"), MessageBoxButtons and MessageBoxIcon values, and the DialogResult comparisons all stay exactly as they are. So do the follow-up statements: setting CurrentCell to COA_NAME and calling BeginEdit, setting e.Cancel and breaking, and returning false.

The main risk is C#'s rule against reusing a local name that is already declared in an enclosing scope. Sibling blocks may reuse a name, but if a method already declares valdeRoError, errorNo or errorMessage at a higher level, the nested block will fail to compile. That holds even when the outer declaration comes later in the method. I still need to check the methods holding these blocks, including the deeply nested date check near the row validation and the cell-validation loop that ends in break, and confirm none of them declares these names outside the if blocks. I also need to make sure no lambda or local function in those methods captures a name that would clash. The compiler will catch any problem, so a clean build is the real check here.

Nothing outside these methods should need to change, because the renamed locals are private to their blocks. VALDEROError's errorNo and errorMessage members are read exactly as before. Other error blocks elsewhere in the file that still use numbered names should probably get the same treatment so the file stays consistent. I will look for any I have missed.

For tests, I want to confirm behaviour is unchanged. Entering an invalid date or amount in the grid should still show the 1025 or 1026 message and cancel the edit. A date before SystemStartDate or MonthStartDate should still offer Yes/No and stop on No. A date after MonthEndDate should still refuse with the Hand icon. A zero amount should still stop on Cancel. Choosing an invoice row should still show 1042 and move the cell to COA_NAME for editing.